The phone-number handling in this form is hard to read because a local variable that holds the cleaned-up phone number is named like a message, right next to a real error-message variable. This happens in the send-test-text button handler and in the form's validation routine. Readers can easily confuse the two. I want the name to say what the value is, so the code is easier to maintain, with no change in behavior.

In ButtonSendText_Click and in the validation method that returns false on a bad number, I declare a local called outmsg and pass it as the first out argument to Validations.PhoneNumber, with ermsg as the second. On success, outmsg is not a message at all. It is the processed phone number. It gets written back into textMobile.Text, and in the click handler it also goes through Stringing.MassagePhoneNumber and is joined with "@" and the carrier's domain to build the recipient. Having outmsg beside ermsg suggests two messages, which is the confusion I want to remove. I'm renaming it to massagedPhone in both methods. That matches the neighbouring clean-ups of misleading locals such as dummyInt and certificateWriter.

I'm keeping the separate up-front declaration and not switching to an inline out variable. That keeps the edit a pure rename and leaves the control flow and the ermsg handling unchanged. Each method keeps its own local, so there's no shared state to worry about. Behavior should stay identical. An invalid number still shows ermsg. A valid number still replaces the textbox contents and builds the same recipient. So a test only needs to confirm that those two paths produce the same textbox value, recipient string and messages as before.